The sink-PDO helper that builds a PowerProfile has two public overloads. The second one takes nullable arguments under many alternative names, such as sinkTolerance, statusBatteriesUnswappable, hasExtPower and frSwapSinkCapabilities, and quietly maps them onto the real parameters. Because several names feed the same slot, a reader cannot tell which capability a call actually sets. I want a single UpdateSinkPDOProfile whose parameter names say what they mean. Callers that only need voltage, current and a few flags should still be able to pass just those.

Right now UpdateSinkPDOProfile(double, double, bool, PowerSupplyType, …, FRSwap) does the real work. The nullable overload beside it forwards with null-coalescing chains. sinkTolerance, isExtPwr and isFastRoleSupported all land in isExtPwr. pr_swap, isUSBCommnCap and setCommCapable land in isUSBCommnCap. frs, isDataRoleSwap and setUSBSuspendSupported land in isDataRoleSwap. hasExtPower, typed as FRSwap, ends up as frSwapCap. Callers therefore write names like pr_swap: false or setUnconstrPow: false that do not describe the field they set, and an FRS test reads as if it sets external power. Deleting the overload and giving the real method defaults removes that ambiguity. It also keeps the short call form that the FRS sink tests use, which passes only voltage, current, isExtPwr and frSwapCap. Adding more names to the alias would only make the problem worse.

The defaults I pick are isExtPwr = false, the other bools false, powerSupplyType = PowerSupplyType.Fixed and frSwapCap = FRSwap.FR_Swap_Not_Supported. The old overload fell back to false for the bools and to GetValueOrDefault() for the two enums. I still need to check that Fixed and FR_Swap_Not_Supported are the zero members. If they are not, the short call form changes behaviour.

Every caller has to move to the real names. In the FR swap test cases, sinkTolerance becomes isExtPwr, statusBatteriesUnswappable becomes isDualRolePwr, setUnconstrPow becomes isHigherCap, setCommCapable becomes isUSBCommnCap, setUSBSuspendSupported becomes isDataRoleSwap, and hasExtPower becomes frSwapCap. Elsewhere, pr_swap and frs become isUSBCommnCap and isDataRoleSwap. Where a named argument is followed by positional ones, each name must sit in its own position. The same kind of alias overloads exist for ValidateVoltageRange and CheckPDOElement, so those callers need the same pass. A test should check that each FRS profile built this way carries the same flag and FR swap values as it did before.